When an entity is pushed in a straight line into a tile another entity already holds, the impact fires twice at the final stop. The struck entity takes double damage, and the mover probably takes double recoil too. With a single stop, stop 0 is hit twice. A push into an occupied tile should resolve the impact exactly once at the last stop, so the damage matches one impact. This needs a regression test in the combat tests.

In EntityMovementManager's straight-line movement, stop 0 gets its impact from one block, and a loop covers stops 1 to n-1. After that, a trailing call runs InterpretImpactEffect on movedThroughPositions[^1] whenever the dash is not unobstructed. The comment there admits the problem: the loop already reaches the last stop, so the trailing call hits it a second time, and with one stop it repeats stop 0. The cause is that the trailing call duplicates work the loop and the first-stop block already do. I'll delete that trailing call and its comment rather than guard it with a count check, because every stop already has exactly one impact without it. I still need to check that the unobstrucedDash path doesn't depend on that call for anything else. Nothing else in the method should change; the AddOneTileMovedTo bookkeeping stays as it is.

The test should take two foes that share an x column, give the struck one 100 max and current Hp, and measure one "Impact damage" by applying that effect directly. Then it moves the other foe into the struck one's position with MoveEntityInAStraightLine using a "Push 1" effect, not an unobstructed dash. The test then checks that Hp is exactly 100 minus twice that one impact: one from the direct measurement and one from the push. If the impact still fired twice, the check would fail.